The note attachment handling in the customer portal reads each note's subject, text, file name, id and document body from the record's attributes as strings. The attribute values are probably no longer plain strings, so these lookups no longer fit. Notes should keep loading and displaying exactly as before, with missing fields still treated as empty text, whatever the underlying value type.

Inside the loop over `EditFields`, each `EditValueFields` entry's `Attributes` is filtered by key ("subject", "notetext", "filename", "annotationid", "documentbody"). The matching `t.Value` is taken with `FirstOrDefault()` and assigned to a string. After that, null is normalised to "". This only works while `Value` is a string. Values coming back from the CRM side are probably typed as object now, since ids and document bodies are not naturally strings, so the direct assignment stops compiling or stops matching. The note-listing code elsewhere has the same five lookups and needs the same treatment.

I'll wrap each projected value in `Convert.ToString(t.Value)` rather than casting with `(string)` or `as string`. A cast would throw, or silently give null, for a Guid annotation id or any other non-string value. `Convert.ToString` turns such values into their text form. It also returns "" for a null object. If a key is absent, `FirstOrDefault` still yields null, and the existing `== null ? "" :` lines still cover that. A test should check a note whose `annotationid` is a non-string value such as a Guid, so the id round-trips as text. It should also check a note missing `subject` or `documentbody`, to confirm the fields come out empty and nothing throws.